The multi-child work item form has needless clutter. The designer code builds the light-yellow "user action required" back colour through a chain of nested int and byte casts. The unsaved-changes prompt also keeps its dialog result in a throwaway variable before switching on it. The code should read plainly while behaving exactly as it does now.

At present the designer sets UserActionRequiredBackColor with Color.FromArgb, wrapping each literal in a cast to byte and then to int. The three-argument FromArgb overload already takes ints, and 255, 255 and 225 all fit in a byte, so the casts add nothing. I will pass the plain literals and get the same colour. In the closing logic, when workItemFormControl1.Item.IsDirty is true, MessageBox.Show's result goes into a local named o that is used only as the switch subject. I will switch directly on the call. The message text, caption, YesNoCancel buttons, exclamation icon and the DialogResult cases stay as they are.

This is a readability cleanup, so behaviour must not move. The same designer colour line in the other MultiChildWorkItem form and the single-use parse temporaries in the count validation are simplified alongside. A test would only confirm that the back colour is still (255, 255, 225) and that Yes, No and Cancel still follow their existing branches.